Several editing commands lose or corrupt data when something goes wrong. If replacing an imported PDF with an image fails to convert, the existing PDF is not restored. If saving the PDF edit info fails, the backup is not always put back and the writer can stay open. Moving to the previous page saves area info and highlights against the wrong page. The area-remove confirmation appears from the availability check instead of when the user actually removes an area. Each of these should leave the user's existing data intact and behave as expected.

In the PDF replacement flow, the current file at importedPdfPath is moved to the backup name orgPdf before the new content is produced. The comment says the backup is copied back in the catch block on failure and deleted in the finally block. But when ConvertPdfSharp returns false for an image file, the code shows an error and simply returns. No exception is thrown, so nothing restores the backup, and the finally block probably then deletes it. The user ends up with no PDF at all. I want to copy orgPdf back over importedPdfPath with overwrite before reporting the error, and update the comment so it no longer says the restore only happens in the catch block.

The edit-info save has three weaknesses. Serialize and writer.Close run in sequence, so if Serialize throws, the writer is never closed and the file handle probably stays locked. Wrapping Serialize in try/finally with Close in the finally fixes that. The IOException handler only logs and reports, and never restores backupPdfLocate. The general handler restores only when pdfLocate still exists, and then uses File.Move onto it, which throws because the target exists. So the restore either never happens or fails. Both handlers should check only that the backup exists and use File.Copy with overwrite. I prefer Copy over Move because it works whether or not the target is present, and it leaves the backup in place for any later cleanup. Whether some other step deletes backupPdfLocate afterwards still needs a look, so the leftover copy doesn't pile up.

For previous-page navigation, the code calls GotoPreviousPage before SaveAreaInfoInPage and HilightSetting. Those calls probably work on the page that is current at that moment, so the areas edited on the page being left are saved under the new page, and the highlight is reset for the wrong page. I'll move GotoPreviousPage after both calls. The code that follows already reads CurrentPageNumber from the control after the move and rebuilds the area list, so it still sees the new page. The next-page command probably needs the same check for its ordering.

The area-remove confirmation currently sits in a bool-returning method that probably serves as the command's can-execute check. A modal OK/Cancel prompt there can fire whenever command availability is evaluated, and cancelling it disables the command instead of just cancelling one removal. I'll keep only the real preconditions in that method. The prompt moves to the top of the execute method, which returns early on Cancel before its try block, so nothing is touched.

Tests should cover four cases. A failed image conversion leaves the original PDF at its path. A serialization failure, both IOException and other exceptions, restores the backup even when the target file still exists, and leaves the writer closed. Going to the previous page stores area info under the page being left. Evaluating whether remove is available never shows a dialog, while executing it asks once and changes nothing on Cancel.